The resource container content converter field advertises the wrong settings type. It reports the resource field data setting, although it actually works with the container content setting. Because of that, its configuration probably never arrives with the inner list setting filled in. The converter then fails when no inner list setting is present, where it should simply output every entry.

`SettingsType` currently returns `typeof(ResourceFieldDataConverterFieldSetting)`, but `GetValueViaConverterFieldSetting` takes a `ResourceContainerContentConverterFieldSetting`. The framework probably uses `SettingsType` to decide which setting class to create or deserialize for this field. So I switch it to the container content setting, which matches what the method consumes.

The method then reads `setting.XmlSetting` into `inner` and dereferences `inner.OutputFunction` three times: for Count, First and Last. A setting that comes with no inner list setting, for example an older or minimal configuration, throws a null reference on the first check. The intended behaviour with no inner settings is "output everything", so I use null-conditional access on each of the three comparisons. A null `inner` then matches none of Count, First or Last, and the method falls through with the full item sequence. I also document that in the existing comment.

I still need to check the code after the Last branch. If it reads `inner` again, for formats or separators, it needs the same guard, or it must take defaults from somewhere. Tests should pin down several cases:
- a null `XmlSetting` yields all entries without throwing
- Count still returns the "N0" formatted number
- First and Last on an empty list still return an empty string
- `SettingsType` reports the container content setting type